In the host, views built from blank prefabs come with volume sliders that have Unity's default range of 0 to 1. The real prefabs use 0 to 100. As a result, volume behaviour under the host does not match the shipped app, both for the buttons bar's volume control and for the standalone volume slider view. Both sliders should run from 0 to 100, as they do in the real prefabs, so that volume handling can be checked faithfully.

Complete fills in what the prefab files wired but blank objects lack: badge prefabs, the floor selector's label, and so on. It does nothing for sliders, so any Slider field on a view keeps Unity's default maxValue of 1. The views that probably depend on this are ButtonsBarView, which holds its slider in a field named "volumeSlider", and VolumeSliderView, which names its field "slider". They presumably treat the value as a percentage and divide by 100 or compare against 100, so a slider capped at 1 gives a nearly silent, wrong mapping. I'll add one loop over BaseView children filtered to those two types. It picks the field name by type, fetches it through the existing Component helper, casts it to Slider and sets maxValue to 100. I'll leave minValue alone because the default is already 0. I'll also extend the summary comment to list the range.

I'm patching only these two views rather than every Slider in the prefab, because other sliders may legitimately use other ranges. If either field turns out to be unassigned, Component presumably creates or resolves it the way it does for the other parts, but that still needs a look. To make the effect observable, the Snapshot sound line should also print AudioListener.volume next to each source's volume. A test should then move each slider to its top and check that the snapshot reports the overall sound at 1, not 0.01.